Closing the live diagnostics window while a scan runs cancels the background work, but the window does not reliably close. Users expect it to close as soon as they dismiss it. This should hold for every screen that opens this window.

Right now the handler attached to ALiveDiagsForm.OnClosingEvent only calls AppThread.Cancel(), and the other screens call cts.Cancel() the same way. The form probably checks its F_CanClose flag while closing and keeps itself open while that flag is false. Nothing in these handlers ever sets the flag, so the cancellation request goes out but the form stays up. How the form reads the flag still needs a look, so "probably" is the honest word here.

The fix is for each owner's closing handler to set ALiveDiagsForm.F_CanClose = true right after cancelling. I prefer this to having the form set the flag itself, because it keeps cancel-then-allow-close in the owner, which holds the token. The same one-line addition goes into every owner that wires OnClosingEvent.

A test should open the form during an active scan and close it. It should check that the token is cancelled, that F_CanClose ends up true, and that the form actually disposes. If this handler fires more than once, it should cause no harm.